Two small methods in the view class store a value in a local variable that is used only once, on the very next line: GetViewRay(Vector3) and AttachWorldViewToWindow. This adds noise when reading. The wanted outcome is the same behaviour written more directly, for easier maintenance.

In GetViewRay(Vector3 worldPoint), the code converts the world point to a device point with WCtoDC, stores it in pixPoint, and then passes that to the GetViewRay overload that takes a Point. In AttachWorldViewToWindow, viewForm.Handle is copied into viewHandle only to be handed to worldView.GotWindow. Neither local is used again or makes the code clearer, so I inline both. Call order stays the same. WCtoDC runs before the Point overload is called, and the handle is read before GotWindow, so evaluation order and side effects do not change.

I keep the explicit `this.` qualifiers that are already there rather than tidying the rest of the method, so the change stays narrow. No callers need to change, because the signatures stay the same. Existing behaviour tests should keep passing. If any test matters here, it should confirm that GetViewRay for a world point still returns the same ray as calling the Point overload with WCtoDC of that point.